The dictation result panel and the shared dark card chrome have layout numbers typed inline, such as the 500-pixel width, the 3-pixel accent strip, the 12-pixel corner radius and the 42-pixel title bar. These should come from single named sources. Then the look can be tuned in one place without values drifting apart.

In DictationResultPanel, three labels, _meta, _incompleteWarning and _hotkeys, each set MaximumSize to 500 - 40 so that their text wraps inside the panel. The 500 is probably meant to match the panel's own width. If someone changes the panel width, these three copies go stale, and text either wraps too early or spills past the card's edge. DarkCardForm has the same habit. The accent strip is 3 wide, the rounded outline and the window region each pass 12 as the radius, and DarkTitleBar sets its height to 42. The outline and the region have to agree, or the hairline won't follow the clip.

I'll point the three labels at the panel's width constant, DefaultPanelWidth, and keep the 40-pixel inset as it is. The card chrome values go to shared names on DarkTheme, since those belong to the theme and not to any one form. I still need to confirm that DefaultPanelWidth really is 500 and is what sizes the form, and that each new DarkTheme value equals the literal it replaces, so the pixels don't change. A check could compare the labels' MaximumSize width against the panel width minus 40.